In the auto-mail management screen, an export options group's send schedule does not behave like a real choice. The schedule column in the groups grid is an image combo, but a group saved with schedule code 2 probably does not come up as the combo's Weekly entry, with its value and caption. Changing the schedule in the group's edit dialog also needs to reliably store the right numeric code. The schedule should be treated as one of the defined schedule options end to end. Loading, showing, editing and saving a group should then agree, and a change to Monthly should persist as code 3.

Today `AutoMailExportOptionsGroup.AutoMailSendSchedual` is a plain string that defaults to empty. The data layer passes that string straight into `@AutoMailSendSchedual` for `sp_PB_AutoMailExportOptionsGroup_Update`. Nothing in the object model says which values are valid. The grid column bound to it uses `repositoryItemImageComboBox1`, whose items probably carry typed schedule values rather than strings. A row holding the string "2" then matches no item, and the cell shows no proper caption. The group dialog edits the same object, so whatever it writes back is only as good as that untyped string.

I'll make the property a nullable `E_AutoMailSendSchedual`. Then the grid cell value compares equal to the combo item's value, and the display text comes from that item's description. I prefer this to keeping the string and converting inside the grid, for example with a custom display handler or string-valued combo items. Those approaches would fix the display in one place and leave the dialog and the save path on strings. The nullable type keeps "no schedule set" separate from any real option. An empty string would otherwise have no enum value to map to.

On save I'll cast to `int?` when adding the parameter, so the stored procedure still receives the numeric code and a null goes through as null. I still need to check how groups are read back into the object. Whatever maps the column to the property has to produce the enum from the stored digits. A row with an empty or odd value should come back as null rather than throw. I should also look for other code that compares this property with strings or assigns string literals to it, because it will no longer compile or will quietly change meaning. `ucAutoMailExportOptionsGroup`'s binding to the field needs a look too.

The test should cover the whole round trip through the UI, not just the data layer. I'll seed the TJG1 group with schedule '2' directly in the table, open the screen and focus that row. Then I'll assert that the focused cell value equals `Items[1].Value` of the image combo and that the display text equals its `Description`. The test's own comment calls that item Weekly. This is the check that fails while the property is a string.

Next the test calls `gvExportOptonsGroup_mnuModify_Click` to open the edit dialog. `App.DialogAnswer` intercepts the `frmUserControl` form, pulls the group object from `ucAutoMailExportOptionsGroup.GetData()`, and sets the schedule through its property descriptor and type converter from the text "Monthly". Then it presses `btnOK`. Going through the converter lets the test set the value by name without hard-coding the enum's underlying number in the UI step. Any other form that pops up, such as a confirmation, gets Yes, as before. After the rest of the existing flow I'll assert that the table holds "3" for TJG1, which pins the Monthly code the save path should write.

The existing layout-group assertions stay as they are. In the finally block I must reset `App.DialogAnswer` to answer Yes before closing the screen. Otherwise the schedule-editing handler would stay installed and could fire on later dialogs or in other tests. The existing cleanup then restores Field20 as it does now.